When a charm's tooltip is opened from the charm browser, it is not tied to the hub it was opened in. After the hub is closed, the tooltip can stay open and block taps on the map's nodes. The tooltip should belong to that hub and go away along with it. A tap on its text, or on the area around it, should also close it.

Today the widget's tap handler calls DialogManager.Instance.ShowDialog(TooltipPrefab) with no parent. The tooltip therefore lives on its own, outside the LiveHub the charm sits in. Closing the hub leaves it behind, and DialogManager keeps reporting open dialogs, so the map stops taking taps. I will pass the parent overload GetComponentInParent<LiveHub>().transform, which places the tooltip under the hub and makes it go when the hub is destroyed. That assumes every CharmWidget lies inside a LiveHub; if one ever didn't, this would throw, so it is worth checking where else widgets are made. To close it on a tap, I'll add a listener to every Button in the tooltip that destroys its game object. That should cover the text and the screen-wide back. I prefer this over changing TooltipDialog itself, because other callers may rely on how it behaves now.

I still need to check whether DialogManager keeps the destroyed dialog on its list. A test should win the first level so the map has a playable node. It should then open the tooltip and tap Title to check that it is gone. Next it should reopen the tooltip, tap LiveHubCloseButton, and assert that AreDialogsOpen is false. Finally it should tap SagaMapNode_001 and confirm that an ObjectiveBanner appears.